Several test classes in the CreateSteelDetail test project each carry their own copies of the same setup code. They all load a family type from an empty family file, extrude a polygon into a solid, build a gated command and wire it to the document and session, run a plain command the way Revit's button does, find a dialog control by name, and note and answer message boxes. The copies differ only in small details, such as the type name or the answers given. Each class should lean on one common set of test helpers, so that a fix to how the host is driven applies everywhere and the tests keep behaving as they do today.

This test class builds its fixtures by hand. Box turns two millimetre corners into feet and extrudes a four-sided CurveLoop along Z through GeometryCreationUtilities. Symbol writes an empty .rfa into m_dir, loads type "S", sets its category and activates it. Behind starts the DialogDriver, creates the named command by reflection, and assigns DbDoc, DbApp, UiApp and UiDoc from TestHost.Session. Answer installs a handler that records message-box text in m_messages and presses OK or Yes, and hands every other form to the fill callback. There are also a local Run, a local Control<T> lookup, and RunPlain, which creates an IExternalCommand itself and calls Execute.

The other test classes repeat the same blocks almost word for word. The setter tests load type "T1" instead of "S" and extrude a 12 ft shaft, and the frame tests bind shared parameters with the same handful of lines. So the fix is to grow TestHost into the one home for these helpers and reduce each class to thin calls. TestHost gains Start, Control, a generic Answer, Symbol with doc, dir, family, type and category parameters, and Prism taking corners, a direction and a length. With a using static on TestHost, the local Run and Control can go and the unqualified calls resolve to the shared ones. I am assuming TestHost's existing Run, which calls ExecuteMain on Session.UIApplication, matches the local one, and Behind(className, m_doc) has to reproduce the DialogDriver start and the four assignments. I need to check both.

I am keeping the thin wrappers (Box, Symbol, Behind, Answer) in this class rather than calling TestHost directly at every site. They carry what is specific to this class: the millimetre conversion, the type name "S", the solid applied with SetGeometry, AssemblyPath set to m_dir, and the m_messages list. Keeping them also leaves the many test bodies untouched. Prism loops over corners.Length rather than a fixed 4, so one helper covers any polygon. Box passes b.Z − a.Z as the length, and Box's corners stay the four at the min Z.

The shared Answer is generic over the form type and takes a button name. Here fill is an Action<Form>, so TForm is inferred as Form, every non-message form passes the type test, and fill runs just as before. I pass null for the button because this class's fill callbacks press their own buttons, and the summary comment should say that. I pass OK and Yes as the answers, which keeps what the local handler pressed. The shared helper falls back to OK only when no answers are given.

RunPlain now queues the picks and then calls Start. That reverses the old order slightly: the command is created after the picks are queued, not before. A command constructor probably does not read the selection, so this should not matter. Start also passes true to Activator.CreateInstance, so a command class with a non-public constructor still loads. That is a little more permissive than the old code, but it breaks no existing case.

No new tests are needed, since this is a refactor. The existing suites are the check: they should pass unchanged. The things most likely to break quietly are the message-box answers, whose text still needs to reach m_messages and still needs OK or Yes pressed, and the dialog buttons, which must be pressed exactly once. The family type name also has to stay "S" here and "T1" in the setter tests, and the symbol still has to come back active with the right category.